The view model holds the text for the logout menu item in a property called MyDataProperty. The picker's report-language options are held in a collection called CountryList. These placeholder names hide what the values are for. That makes the bindings hard to read and easy to get wrong. Rename both to say what they hold, with no change in behaviour.

In this view model, the constructor and the language-change handler both set MyDataProperty from AppResources.Logout. Its setter raises a change for the "MyDataProperty" name, and the page binds the Signout menu item's text to that same string. Renaming the property to Logout means the backing field, the setter's notification name and the binding string must all change together. They are plain strings, so a mismatch would not fail to compile. The menu item would just stop updating when the language changes. The same applies to the other view models and the page whose picker binds ItemsSource to "CountryList". I rename that collection to ReportLanguages in both the picker view model and the instructions view model, including their notification strings.

The small data class with Name, English and MyDataProperty fields also needs the rename, to stay consistent. I still need to search the project for any other string or XAML reference to the old names. A useful test switches the language, then checks two things: the menu item's text takes the new Logout resource, and the picker's items are replaced in the same order as before.